The Cop's `target1` field holds the player the cop is chasing, but the name says nothing about that. It sits next to `target`, the thief being chased, and is easy to confuse with it. Give it a name that says it is the wanted player, and keep behaviour unchanged.

Cop has two chase references. `target` is a Thief and `target1` is a Player. The controller sets `target1` to `level.player` once the player's threat level hits `FULL_THREAT` and `escort` is assigned. It then uses it to steer the cop toward the player when the player stands on an occupied cell within `SIGHTRANGE` during `Chasing`, and to compute distance in the escort branch. The trailing "1" suggests it is a second `target`, not a player under pursuit. I'll rename it to `wantedPlayer` rather than something like `targetPlayer`, which would still sit too close to `target`. It's a plain rename with no logic change. The field is `[XmlIgnore]`, so saved data should probably not be affected.

Every reference has to move: the field declaration, each use in the cop controller, and the tests. The tests clear and set it in the hiding-player chase scenario. They also assert that after `threatToFull` and 240 frames the cop's field equals `level.player` and the game state is "GameOver". Those assertions should keep passing under the new name. Any remaining uses elsewhere still need a search.